The pager control's constant for the "First" command argument is misspelled as COMM_ARG_FISRT. It works, but the typo makes the code harder to read and search. Fix the spelling wherever it is used, without changing how the pager behaves.

The paging buttons all share the command name in COMM_NAME_PAGING and differ by their argument. The first-page link sets its CommandArgument to COMM_ARG_FISRT, whose value is "First". The command handler switches on that argument and maps the same constant to pageIndex 0. The only problem is the transposed letters in the identifier. It sits next to COMM_ARG_PREV, COMM_ARG_NEXT and COMM_ARG_LAST, so the mismatch stands out, and anyone grepping for "FIRST" misses it.

I rename the private constant and both places that use it: the _linkFirst setup and the case label in the switch. The string value stays "First". Postbacks and any markup that passes that argument therefore behave exactly as before. Because the constant is private, nothing outside this file can refer to it. A test only needs to confirm that clicking the first-page link still gives pageIndex 0.